Damaging one generator currently shrinks every generator's collision bound, including ones that are alive and ones created later, for example by a script. Each generator should shrink only as its own health falls. A newly made generator should start at full size, whatever has happened to the others. The comment on the size formula also gives the wrong health scale and NearRange value, so it needs correcting to match the code.

Every generator's Physical.BoundingArea is set to the static _BoundArea, so all of them hold the same object. Once per update, SetSize scales the sprite and then writes Physical.BoundingArea.Radius = CharRadius * size. The sprite scale belongs to each generator, but that radius write goes into the one shared instance. So the last generator to update sets the bound for all of them. A generator created after another has been hit also starts with the shrunken radius instead of the full one. The comment in SetSize even says this happens.

The fix I want is to give each generator its own circle when it is constructed, built from _BoundArea.Radius. That way _BoundArea stays a template that keeps the full size and is never written to. I could instead have SetSize assign a fresh circle on every call, but that allocates once per update. Another option is to reset the shared radius when a generator is created, but that still lets live generators overwrite each other. A single copy per generator is cheap, and it leaves SetSize as it is. This depends on nothing else ever mutating _BoundArea, which I will check. I will update the comments on _BoundArea and SetSize, and fix the size comment, which should describe full health held as 200 with NearRange 0.25.

A test should load a level with a generator and hit it for one point. It should then assert that this generator's radius falls a little below full size. It should also assert that a generator made afterwards through RoseCharacter.Create still has the full radius of 0.9375.